The reset and power-mode handling in the module state machine still names its pins through the old module-signal enumeration. The rest of the project now keeps QSFP/QSFP-DD pin numbering in one shared place, and the analyzer type names have been renamed. This code therefore no longer matches the shared definitions and probably no longer builds.

It should drive ResetL and the low-power pin through the shared pin numbering, with unchanged behaviour:

- the same pins
- the same assert and deassert levels
- the same Classic-analyzer exceptions

QSFP and QDD modules must keep resetting and switching power modes correctly.

Today, resetting the module in this state machine follows one pattern. It drives reset to Assert with `Sig_Drive`, starts a stopwatch, and later drives reset to Deassert. For QS_Classic analyzers the reset pin is `ClassicResetSignal`; every other analyzer uses `ModuleSignals.ResetL`. Entering or leaving low power drives `ModuleSignals.LP_Mode`. The level is inverted for Classic: going to low power uses Deassert on Classic and Assert elsewhere, and going back uses the opposite. In both the power-down and power-up paths, the reset-release result overwrites any earlier LPMode result. That means only the reset release decides whether polling starts.

The shared definitions now declare the module pins as `SIG`, with ModPrsL 0, IntL 1, LowPwr 2, ResetL 3 and ModSelL 4. They also declare the level enums `ResetL` (Assert 0, Deassert 1) and `LPMode` (Assert 1, Deassert 0). The analyzer code elsewhere is moving to the renamed `AnalyzerType` values such as `QSFP_ANA` and `QDD_ANA`, and `QS_Classic` is now part of that enum. This file is left pointing at `ModuleSignals`, which probably is no longer defined alongside the new enums. Even if it still exists somewhere, having two enumerations for the same pins invites them to drift apart. The fix is to name the pins through `SIG.ResetL` and `SIG.LowPwr` everywhere this file drives them.

I considered two other enums that hold similar numbers. `XG_Pin` has LPMode 2 and pm_reset 3, but it is named for one analyzer family, and using it for the general QSFP/QDD path would be misleading. `SIG_OSFP` has LowPwr 0 and ResetL 1, which are Sig_Mode pair indexes rather than the plain signal index this call takes, so it does not fit here at all. Keeping a `ModuleSignals` alias is also possible, but it would preserve exactly the duplication I want gone. `ClassicResetSignal` stays as the Classic reset pin, because the Classic exception is deliberate.

On edge cases, I am not changing any level or any condition. The Classic inversion for LPMode stays as it is. The UI-thread adjustments of `LowPowerSignal` before a reset keep their current meaning: true on a successful Assert when coming from MODULEREADY, and the negation of success on Deassert when coming from MODULELOWPWR. The non-Classic branch now applies `SIG` numbering to every other analyzer type, OSFP included. Whether OSFP modules actually reach this path, or are handled through `SIG_OSFP` elsewhere, still needs a look. Classic also drives LPMode through `SIG.LowPwr` (index 2), exactly as it did through `LP_Mode`, so the value should line up. I still want to confirm that `LP_Mode` was 2 and `ModuleSignals.ResetL` was 3 before the swap, so that the pin indices really are identical.

Beyond this file, I need to search the project for any remaining `ModuleSignals` references and move them over the same way. I also need to update the comment that names `ModuleSignals.ResetL` so it points at the shared enum. The `AnalyzerType` renames in the wrapper-selection code are a related piece of the same cleanup.

A test should use a fake wrapper that records each `Sig_Drive` call. For a non-Classic analyzer it should confirm:

- Reset asserts index 3 with level 0, then deasserts index 3 with level 1.
- Entering low power drives index 2 with level 1.
- Leaving low power drives index 2 with level 0.

For QS_Classic it should confirm:

- Reset uses `ClassicResetSignal`.
- The LPMode levels are the inverse of the non-Classic ones.
- A failed reset release reports -1 even when the earlier LPMode drive succeeded.